The inline markdown-to-HTML rendering drops content. When the input has several blocks, for example two paragraphs, and the first one is a leaf such as a paragraph or heading, only that first block is rendered and everything after it is silently lost. Multi-block input should fall back to full HTML so no text disappears.

Right now the method parses the markdown with the pipeline and takes only FirstOrDefault() of the document. If that first block is a LeafBlock, it renders just that block inline. The comment even admits that only the first block is inspected. Input like "Hello\n\nWorld" therefore renders as "Hello" alone, and the second paragraph vanishes. The existing fallback to Markdig.Markdown.ToHtml already covers the case where the first block is not a leaf. Multi-block documents just need to take the same path.

I'll keep the parsed document in a local and require document.Count to be exactly 1 and document[0] to be a LeafBlock before taking the inline path. An empty document also has a count other than 1, so it falls back too, just as FirstOrDefault returning null did before. Tests should cover a single paragraph (still inline), two paragraphs (full HTML that contains both), and a list (still full HTML).